The water-level readings only hold a date, a level, and a level against NAP. Any event mark in the measurement data is lost, so the start of a discharge cannot be identified or shown. Each reading should keep its event mark, where "S" marks a discharge start.

The reading class in RalsaTec has three fields: _datum, _waterstand and _waterstandNAP. Each is exposed as a property that raises PropertyChanged with its own name, so bindings update. Nothing on the reading records an event, so whatever reads the measurements has nowhere to put the mark saying a discharge starts at that moment. I give the class a string Event property with a backing field, built the same way as the others. That keeps it consistent with every other model class here, all of which use this INotifyPropertyChanged pattern.

I keep it a plain string rather than a bool or enum. The mark comes from the data as text, and other marks may occur besides "S". An empty or null value simply means no event. The code that parses the readings probably needs to fill Event, and any graph or view that marks discharge starts needs to read it; I still need to check both. A test should show that setting Event raises PropertyChanged with "Event" and that an "S" mark survives parsing.